Several local names in the preferences and save/load helpers misstate what they hold, which slows down anyone reading or changing that code. The variable in the level-saving methods holds a preferences key, not a level name. The default in the bool getter is an integer. The time formatter's flag and field are hundredths of a second, not milliseconds (and "milisec" is misspelled). The split result in the cloud restore is an unhelpful "data2". I want names that say what these values are, with no change in behaviour: the same keys, defaults, stored values and formatted strings.

In `saveLevels` and `saveCustomLevels`, a switch on the difficulty picks a string such as "levelsEasy" or "customLevelsHard". That string goes to `SecurePrefsX.SetStringArray` as the storage key, followed by `PlayerPrefs.Save`. The local that holds it is called `levelName`, which suggests the name of a single level. I'm renaming it `prefKey` in both methods. The literal key strings stay exactly as they are. If any of them changed, stored progress would no longer be found, so that is the one thing in this method I must not disturb.

In `getBoolPref`, the default bool becomes 1 or 0 before it reaches `SecurePrefs.GetInt`. The local holding that value is `defaultBool` even though it's an int, so I'm calling it `defaultInt`. The result is still `tmpVal == 1`, so only a stored 1 reads as true. `getIntPref(string, int)` stores the result of `SecurePrefs.GetInt` in a temporary and returns it, with blank lines around it. I'm collapsing that to a direct return. It's the same call with the same arguments.

`FormatSeconds` converts the elapsed time into whole centiseconds and derives minutes, seconds and `centi % 100`. The last field is hundredths, which the doc comment already says. Yet the variable is `miliseconds` and the flag is `withMilisec`, both misspelled and wrong about the unit. I'm renaming them `hundredths` and `withHundredths`. I considered actually emitting milliseconds to match the old names, but that would change every formatted time the game shows with the flag on. The comment and the "{2:00}" format both describe hundredths, so the names are what's wrong. The format strings stay untouched.

`FormatSeconds` is public and static, and renaming a C# parameter breaks any caller that passes it by name, as in `withMilisec: true`. Positional calls are unaffected. I still need to search the project for named-argument uses before I can call this purely local. Callers of the level-saving methods and `getBoolPref` don't care about local names. The remaining lines of those methods, the in-memory list assignment after the save, are not touched.

The same cleanup applies in the cloud manager's restore loop. Each non-empty entry after the first is split on ';', and the first two parts go to `PlayerPrefs.SetString` as key and value. The array is named `data2`, so I'm renaming it `keyValue`. The comment above it refers to the array by name, so it has to be updated too, or it will point at something that no longer exists. That comment says a value containing ';' is cut at the first one. I'm not changing that handling here, because this pass is about names only.

Since nothing should behave differently, the tests should pin down current outputs. `FormatSeconds` with the hundredths flag on should give "01:05.50" for 65.5 seconds and "01:05" with it off, and a value above 99 minutes should print the wider minutes field. Saving a level list under each difficulty should read back from the same key strings as before. `getBoolPref` should return true only for a stored 1, and should respect both defaults when the key is absent. `getIntPref` should return the stored value or the given default. The cloud restore should still write each key/value pair it parses.